The obstacle spawner still checks for a "Saturday" phase when deciding whether phase-exclusive obstacles replace the uncommon pool. That phase is now called Crescent. Until the spawner follows the rename, the Crescent phase won't spawn its exclusive Phase3Exclusive obstacles as intended.

When the roll lands in the uncommon band (chance above 0 and up to 3), the spawner reads GameMaster.GM.currPhase. If that phase is Saturday or Bloodmoon, it sets SpawnExlusive. Then it picks from Phase3Exclusive for Saturday and takes the else branch otherwise. Since the phase enum now uses Crescent, these Saturday references have to follow the rename. I'm treating this as a rename with no change to behaviour: Crescent takes Saturday's place in both the SpawnExlusive check and the Phase3Exclusive branch, and the comment is updated to match.

I'm not adding a new check or remapping anything. The mapping stays as it was: Crescent uses Phase3Exclusive, and Bloodmoon goes to the else branch. Other places that still say Saturday, such as phase notifications or GameMaster's phase progression, probably need a look too. A test should force currPhase to Crescent with a chance in that band and check that the obstacle comes from Phase3Exclusive. It should also confirm that Bloodmoon still takes the else path.